In GE_AutoMover's Update, the local that decides whether the object moves this frame is called `flag`, which says nothing about its purpose. It should have a name that states its meaning, so the move-condition logic reads clearly without changing behaviour.

Update calls base.Update(), then switches on moveCondition to set a boolean. It is true for alwaysMove, !_isTriggered for stopIfTriggered, and _isTriggered for moveIfTriggered. If the boolean is false, the method returns early. The logic is fine, but the name `flag` makes the reader trace every case to learn that it means "should this object move now". Renaming it to shouldMove makes the early-return guard read as a plain sentence. I considered pulling the switch out into a helper method. That is more churn than this needs, and a clear local name already gives most of the benefit.

This is a pure rename inside one method. Any moveCondition value not covered by a case still leaves the variable false, as it does now. Nothing outside this method refers to the local, so nothing else needs to change. A test would only need to confirm that each of the three conditions still moves, or doesn't move, based on _isTriggered exactly as before.